The search results view shows nothing while a search is running, and it never drops hits that stop matching. AddIncrementalHit and RemoveHit have empty bodies. Hits should appear as they arrive and disappear when removed. Each picture should be listed only once, even when several of its entries match. Hits can arrive on any thread, so this has to work from background threads.

Right now AddIncrementalHit and RemoveHit do nothing, so the view fills in only through whatever IndicateQueryComplete does at the end. The controller passes the view's AddHit straight to AsyncSearch as the per-hit callback, and the view interface says hits may arrive on any thread. So the calls land off the UI thread. If the listView is touched directly from there, WinForms will probably throw. Each method therefore checks listView.InvokeRequired and re-enters itself through Invoke. It skips the Invoke when the control is already disposed, because a search may finish after the form has closed.

The result list shows pictures, not index entries. Several entities can share a ParentDocumentPath, so I key on that path. A small FindItem helper walks listView.Items and compares FileName, and both add and remove use it. Adding calls the existing AddHit only when no item exists yet. Removing deletes the matching item if there is one. OnChanged is raised only when the list actually changes.

The scan is linear. That should be fine at these list sizes, and keeping a separate dictionary would add state that can drift from the list. One open question is that removing any single entry drops the whole picture, even if another of its entries still matches.

Tests should pin down four things: two hits with the same parent path give one item, calls from a background thread succeed, removing an unknown path does nothing, and a call after dispose does not throw.